The report option lists in the Raporty data layer don't agree on field names. This sort-order list uses Id/Nazwa, another uses Value/Name, and a third uses Id/Nazwa. A consumer binding to one naming gets wrong or empty items from the others. The sort-order list should expose the same Key/Value shape as the other report option lists.

Right now this method returns three anonymous objects with Id holding the sort code (POZYCJA, DATA_WYSTAWIENIA, TRANSAKCJA) and Nazwa holding the Polish label. The comment says the code goes on as the Sortowanie parameter of the detailed register. Another Sortowanie list in the same namespace hands out the same codes but as Value/Name, and the receivables/payables and period lists use Id/Nazwa. That makes any shared binding or reflection over these objects fragile. I'm settling on Key for the code and Value for the label across all of them. I'm not choosing Id/Nazwa because that keeps the current mismatch with the other list, and because Key/Value matches a dictionary-style pair. The code strings and labels stay as they are.

What still has to change is every consumer that reads Id or Nazwa from this list, such as a combo box's DisplayMember/ValueMember or code that looks up a property by name. Those probably need to switch to Value for display and Key for the value. A plain read of the combo boxes' current "Key"/"Value" members as matching this list would be wrong: some of the form's combos are being moved to Nazwa/Wartosc, so those are bound to some other source and should not be changed to Key/Value. Anything still bound to Id/Nazwa would fail silently or show the anonymous object's ToString text, such as "{ Key = POZYCJA, Value = Sortowanie wg pozycji rejestru }". A test should check that each item exposes Key equal to the expected code and Value equal to the label, in the same order.